When the point-update graph checks the cells next to a grid point, it looks at the left, right and upper neighbours, but it never looks at the cell below. Instead it checks the upper cell twice. Blocks placed directly underneath are therefore never counted as neighbours. The check should cover all four directions, one cell each.

The local_155_UnityEngine_Vector2Array table holds the four offsets that the graph adds to a cell to reach its neighbours. The doc comment explains that adding an offset such as (-15,0) to (30,45) gives the adjacent cell (15,45), which matches the 15-unit grid step. The table holds (-15,0), (15,0), (0,15) and (0,15) again. The fourth entry is a copy of the third. Any loop over this table visits the cell above twice and never visits the cell below. The fix is to make the last entry (0,-15), so the table covers left, right, up and down. The array stays four long, so anything that walks it by count is unaffected.

I keep the change to the one table rather than adding a special case for the downward direction elsewhere in the graph. The table is the single place the comment points to for the grid step. A test should put a block one step below a point and check that the update now sees it. It should also check that a block above is still seen only once in the result, not twice.